The download-status poll has three problems. It waits once more after the final attempt. It carries on with a last response that never reached Complete. And when some collections lack PTKS numbers, it prints no tickets at all. It should stop promptly, keep the last status message, and still print the tickets it can.

The polling loop, on each pass that doesn't break, sets RuntimeMessage to "Статус завантаження: " plus the result and then sleeps 5000 ms. That includes the last pass, where waiting achieves nothing. I'll only sleep while j is below 4, on the assumption that 4 is the final index; that bound still needs a check against the loop header. After the loop, only a null responce returns. A last response whose Result is not PaymentStatus.Complete falls through, and its Tickets are processed as if the download had finished. I'll also return when the result isn't Complete. The status message from the loop stays as the user-visible explanation. A missing response still sets no message, and I'll update the comment to say so.

When listTickets.Count differs from responce.Tickets.Length, the method currently sets the warning and returns before OnRequestToPtintOtherIncass is raised. So even the collections that do have numbers go unprinted. I'll keep the warning but fall through and raise the event with the partial list. RuntimeMessage is cleared to null only when the counts match. Tests should cover four cases. There should be no final delay after the last attempt. A non-Complete final result should leave its status message and not raise the event. A count mismatch should keep the warning and deliver the partial array. A full match should clear the message.